Reaching a level through the story does not count as reaching it for the stage menu. When the player finds the tape in level 15 and is taken on to level 7, or finishes Kate's storm in level 7 and is sent to her room and back to the hub, the saved prefs do not gain a key for the level just entered, so the stage menu does not offer it on a later run. Every level the player arrives at should be recorded in the save as soon as it loads, however the player got there.

The intro tests start level 15 or 7 from the stage menu with that level's save key already written, then play through to the next level. Today the tape test only checks that the prefs hold "i\t15\t1\n". That key was written before the run began, so the check proves nothing about progress. The storm test does not look at the prefs at all. Nothing covers what the player actually cares about: the level they have just been sent to should now be open in the stage menu.

I want the game to write the key of the level being entered when that level loads. I do not want the level that was left to set its successor's key. Recording on arrival covers every path in one rule, whether the player comes from the main menu, the stage menu, a story transition or a return to the hub. It also means each level does not have to know what comes after it. So the tape test should assert "i\t7\t1\n" once level 7 has loaded. The storm test should take the prefs path out of Stage and assert "i\t15\t1\n" after the run has gone back to the hub. The regex checks on the "level N loaded" output stay as they are, so the order of loads is still pinned down.

The timing in these tests needs care. The header comment about loads fading in about 7 s is too loose for the storm test. From the stage menu, the level loads roughly 3.5 s after the tile's A, and the hub fades in about 3 s after that. I will write that into the comment and give the storm test one more second, 4 s instead of 3, after the last turn and before its "show". The test then reads a settled screen and does not catch the middle of a fade.

Other tests seed the prefs by hand. The facility tests' Play helper writes FirstPlay, the start level's key, and an extra save string that every current caller passes empty. Because the key for the level being entered is now written on arrival, a hand-written string like that is even less needed. I will drop the parameter so the helper seeds only what the stage menu needs to get in. Any other test that pre-writes level keys probably deserves the same look.